On the purchase/sale slip form, clicking "+ 새 품목" while the current row is empty does not give a usable new-product dialog. The user should get a blank product form, and after saving, the new product should exist and fill that empty row. Then a product can be created mid-slip without leaving the form.

In TransactionEditForm, the "+ 새 품목" handler builds a draft Product from the current row's cells when there is something to build from. Otherwise the draft stays null, and it passes that straight to new ProductEditForm(draft, _db, null). On an empty row, then, the editor gets null instead of a product. I'll fall back to a blank Product: id 0, empty names, unit "개", zero prices, active. The rest of the flow is unchanged: ShowDialog, SaveProduct, ApplyPricing, then filling the row. I'd rather do it this way than teach ProductEditForm to accept null, because other callers probably rely on getting a real product, and the slip form is where a missing draft can arise.

The test opens a purchase form with no slip and the supplier set, then clicks "+ 새 품목". Through the Answering helper it types "단호박" into the modal editor and saves. It should then check two things: row 0's name is "단호박", and GetProducts contains the product. This pins down both that the row gets filled and that the product is saved.